When I close the workspace, either from the 关闭 menu or by closing the main window, with unsaved edits and answer Yes to save, a failed save should not close anything. The workspace, its layers and my edit history should stay open so I can fix the problem and retry rather than lose work.

The close paths ask whether to save pending edits. On Yes they try to write the workspace file. If that write fails, the user sees an error box, but closing probably goes ahead anyway and drops the edits. The likely cause is that the close logic does not check whether the save succeeded. I need both entry points, the 关闭 menu and the form's closing handler, to look at the save result. On failure the menu should leave the workspace loaded, and the form close should be cancelled. Checking the result once, inside a shared save-before-close step, is better than patching each caller, so the two paths cannot drift apart.

The test makes the workspace file unwritable by deleting it and creating a directory with the same name, and removes that directory in a finally block. It needs a helper that answers two modal dialogs in order: Yes to the save prompt, then OK to the error. After both close attempts it should assert three things: the form is still visible, the MapLegendTreeView still has 4 nodes, and CurEditHistory still holds the single delete.